The title picker, along with several other list dialogs (records, rank, search, achievements, shop), rebuilds its scroll list with the same copied code: clear old rows, clone a hidden template, activate it. I'd like that logic in one shared place so every list refreshes the same way and fixes land once.

Right now `SetTitleDlg` finds the `Content` transform and its `TitleTemplate`. It walks the children backwards, destroying every one that is not the template and detaching it. It then clones the template once per entry in `lstData`, activates each clone and fills it in. The other dialogs do the same thing. Their only difference is that they call `SetParent(null)` before `Destroy` rather than after. This is copy-paste, and the small divergence shows how the copies drift.

I'll add `CommonFunc.FillList(template, count, callback)`. It takes the content from the template's parent, clears every other child, and instantiates and activates one clone per index. It then passes each clone and its index to the callback. This helper has to detach children before destroying them, because `Destroy` is deferred and stale rows would otherwise still count as children during this frame. Each dialog keeps only its per-row setup. In this file, `itemId` still has to capture `data.id` for the click listener.

Tests should check three things. Refreshing twice leaves exactly `count` clones plus the untouched template. A count of zero empties the list. Clicking a row passes the right title id.